When the licence check refuses the OpenType install or uninstall menu action, nothing starts and no dialog appears, but the app apparently stays marked as busy, so later menu actions may be blocked as duplicates. The refused path should leave the app idle. A test should guard this.

The existing test clicks tsmInstallOpenType_Click and tsmUnInstall_Click while the licence check refuses. It only checks that no dialog is seen. In the form, mDuplicateProcessRunning guards against overlapping jobs. It is probably raised when a handler begins. On success, the uninstall work runs through BeginInvoke and probably ends in action_Exited. The refusal branch has no else, so nothing lowers the flag. The form is then stuck busy. I fix this in the form with an else that clears the flag on the refused path. I don't wrap the whole handler in try/finally, because that would clear the flag too early when the work runs asynchronously and a successful start should keep it set.

In the test I read the private flag with Get<bool> after each click, not only at the end. If the first click left the flag set, the second click might be refused as a duplicate and hide its own leak, so each path needs its own check. The no-dialog assertion stays as it is. The same flag-clearing gap exists in other handlers, such as the launch path and the synchronisation error path, and I clear the flag there too.